The scheduler's interpreter machine contract is empty today, so the task interpreter statuses can only reach the task, its running instance info, vault downtime data, legacy access, the cancellation state and the status and item-cache operations through the concrete machine. The contract should expose these. Because the task instance info now sits in the shared scheduler contracts, the interpreter code must still build and must keep sending its change events a separate copy of the current instance info.

At the moment this interpreter code raises its reconstruction-info events in four places: when the task starts, when a message is reported, when a result is reported, and on an error before logging the exception. Each time it fills ItemInstanceInfo with CurrentTaskInstanceInfo.Clone(), so subscribers get a snapshot rather than the live object. Because the interface now refers to TaskInstanceInfo in the shared contracts namespace, the return type of Clone() is what decides whether these assignments still compile. It probably returns object now, in the ICloneable style, and then none of the four assignments compile.

I will cast to TaskInstanceInfo at each call site. The other choice is a strongly typed Clone overload or helper on the shared type. That would widen the shared contract and could clash with its existing Clone signature, while the cast keeps the change inside this file. The cast holds as long as Clone returns a TaskInstanceInfo or a subclass. If CurrentTaskInstanceInfo is null, the call throws exactly as it does now, so I am not adding a null check. Other places that clone instance info and assign the result to a typed field probably need the same cast, and I still need to check those. Whatever implements the machine also has to provide every member the interface now declares.

A test should raise each of the four events and check that ItemInstanceInfo is a TaskInstanceInfo with the same content as the current info but a different reference. It should also check that changing the current info after the event is raised does not change the copy a subscriber received.